The untyped Enum indexer for player records takes a needless detour. It casts the field through object into a temporary local before calling the typed MCPlayerField indexer. I want both accessors to cast directly and forward in one step, matching the other record classes, with the same validation and errors as today.

Today the getter and setter first check that field is an MCPlayerField. If it is not, they throw InvalidCastException with the "Invalid field, expected ... not ..." message. After the check, they cast the value to object, unbox it into a local f, and pass f to the typed indexer. C# already allows an explicit conversion from System.Enum straight to a concrete enum type, because it is an unboxing conversion. So the hop through object and the extra local add nothing. I write the cast inline as this[(MCPlayerField)field] in both accessors. I keep the type check in front, so a mismatched enum still fails with the same descriptive message rather than a bare cast error.

The comment above the getter still says the object detour is needed, so it will need a look to keep it accurate. Sibling record types probably carry the same pattern and should get the same treatment for consistency. A test should confirm three things. Reading and writing through the Enum indexer with an MCPlayerField value reaches the typed indexer. A round trip preserves the value. Passing a different enum type raises InvalidCastException that names both types.